In ContinueScreen's two share actions, a local variable named gameObject holds the now_score child. It shadows the component's own gameObject property and makes the code easy to misread. It should get a clear name, with no change in behaviour.

ShereTestButtonAction and the other share method both look up the "now_score" child through this.gameObject.transform.FindChild. They store the result in a local called gameObject, then read ContinueScore.score from it. The local hides the inherited MonoBehaviour.gameObject property. That is why the lookup has to spell out this.gameObject, and why the next line's gameObject.gameObject is hard to follow. Nothing is broken at runtime, but the code is fragile to read and to edit. The same kind of cleanup is going through other scripts: GameManager, AppStart, RareCollectionScreen, CollectionScreen and ResultBestScore.

I'm renaming the local to nowScoreObj in both methods. Everything else stays as it is, including the redundant .gameObject hop and the FindChild call. The comment about the score being 0 before initScore runs stays true and stays put. No test is needed beyond checking that it compiles and that the shared score still comes from the now_score child.